The callout shape combo box has no routine that fills it with one preview per callout shape (circle, hexagon, line, none). Its items need adding in a fixed order, so that an item's index equals its shape number and selections map directly to shapes.

Today the class has makeCalloutShape(shape, name), which builds and adds one item previewing a given callout shape. Every preview uses the same arguments, 0 and 0.75, so items differ only by shape. Nothing calls it once per shape in a fixed order. I want a small private method that adds CIRCLE, HEXAGON, LINE and NONE from CalloutAnnotation, each with an empty name. This mirrors the arrow combo's new method that adds its arrowhead styles. Unlike that combo, NONE gets its own item here rather than being reported when nothing is selected.

The point of the method is that index equals shape. That only holds if those four constants are numbered consecutively from zero in exactly that order. I still need to check their values in CalloutAnnotation and write the ordering down in the doc comment. I also need to find where the combo is built and make sure this method is called there, once and before any selection is set. A test should confirm the combo ends up with four items, and that the item at each index previews the shape whose number equals that index. It should also check that selecting a shape by its number round-trips.